In the test host, a guard's parry shot is stopped by the enemy bullet it has just parried. The counter never reaches the shooter. In the real game, bullets on the weapon layers pass through one another, so a parried web should let the counter-slash fly on and damage the spider. The host should behave the same way, and the parry test should prove it.

Today the parry test stops at the moment the slash appears. It checks that the defence step is PARRYATT1, the player keeps 300 HP, is not frozen, and gains +5 rage. It never follows the shot. In the host, each non-penetrating bullet gets a "collider" child with DestroyOnCollison, and nothing gives it a layer or sets up the project's layer matrix. So the slash and the web's box probably collide and destroy each other before the slash reaches the spider.

I would rather mirror the project than special-case parry shots in bullet code. On boot, I ignore collisions between every pair of layers from LAYER_PLAYER_WEAPON through LAYER_NONE, including each layer with itself. I put the collider boxes of non-penetrating bullets on LAYER_NONE, so bullet boxes never touch each other. Other bullet-versus-bullet tests still need a look, in case any relied on boxes meeting. In the test I keep the spider returned by Meet, run 20 more frames after the parry, and pin its HitPoint at 65, which shows the shot landed. The bare check that a slash exists then says less than the damage check, so I drop it.